The choice and number prompts in the postpone ("REPORTER") flow no longer fit the reworked dialog service signatures. They need updating so the flow builds again and behaves as before: same title, same choices, and a day-shift entry that starts at "1" and accepts negative values.

Today the "REPORTER" branch calls AskChoiceAsync with only the title, then passes choices by name. The day-shift prompt calls AskNumberAsync with initialText "1", acceptNegative true and poppedFromPayment false. The service's prompt helpers are being reshaped around a common order: title, message, initial value, then the options. AskNumberAsync takes the starting value as initialValue and the negative sign as withMinusChar. There is probably no poppedFromPayment anymore, so that argument goes. In the choice call I pass null positionally for the message and the initial value, and keep choices named. In the number call I pass null for the message and keep "1" and negative entry, which keeps the old behaviour. Other callers of these helpers, and of AddProductToSalesOrder, are being updated alongside.

I leave the rest of the flow as it is. Cancelling, or a shift that truncates to zero (such as 0.5), still aborts. A test should check three things. The shift prompt opens with "1". A negative shift moves the dates backwards. Cancelling the prompt, or entering 0.5, returns false.